A flying effect whose start point already sits on its target can end up with a broken position in both the arc flight and the wave flight. Such a flight should simply stay on its straight-line position with no arc or wave, rather than disappearing or jumping.

Both update paths take the straight-line position from CaluPos and then always add GetHeiAxis() * CaluHei() on top. When the flight has no length, _fTotalTime is zero. CaluHei probably scales by progress, something like _fPast over _fTotalTime, so the offset comes out as NaN or infinity. That value poisons effect.position and the orient vector built from _lastPos. GetHeiAxis may also be degenerate when the flight direction is zero.

I could clamp _fTotalTime to a small epsilon or guard inside CaluHei. Clamping would still produce a meaningless arc over an instant, though. I'd rather skip the height offset whenever _fTotalTime is not positive, which also covers a negative value. The comment already says the arc is added only to the output, so leaving it out keeps _vPos untouched. A test should put start and target on the same point and check that the position is finite and equals CaluPos's result, and that normal flights keep their arc and wave.